When an exam paper is downloaded a second time, a second row is added for it, so the exam list shows the same paper twice. A repeat download should replace the earlier entry, and a failure partway through should never leave the paper missing or duplicated.

Right now the insert method calls getname(), builds a plain "insert into <name> (Id,TyleId,...,Times) values(...)" statement and runs it. Nothing checks whether a row for the same paper already exists. Each repeat download therefore stacks another row with the same Number, and the exam list reads every one of them. I key the replacement on Number because that identifies the paper, not Id. I prepend "delete from <name> where Number=@Number;" to the same command so the existing @Number parameter serves both statements. I wrap the command in a transaction on SqliteHelper.SqliteConn and commit only after ExecuteNonQuery succeeds. If the insert throws, the transaction is disposed without a commit, the delete rolls back, and the old row survives. I'd rather do this than run a separate delete first, because a failed insert would then lose the paper entirely.

The problem and classify AttachData methods get the same all-or-nothing treatment. They issue BEGIN after the ATTACH, since ATTACH is refused inside a transaction. The download test should fetch exams[0] again and assert that GetExamModels still returns only MN01 and MN02. The error test should assert that AttachData throws when no package exists and leaves the existing rows in place.